Reading our settings from HKEY_LOCAL_MACHINE fails for users who are not administrators. The lookup asks for write access to SOFTWARE, the company key and Wow6432Node even though it only reads values. That access is refused, so the values cannot be read. Reading should work for any user, on both 32-bit and 64-bit installs.

The read path starts from Registry.LocalMachine. It opens SOFTWARE, then either strApplnCompanyName directly or Wow6432Node and then strApplnCompanyName under it. Every OpenSubKey call except the existence checks passes true for writable. Write access to HKLM normally needs elevation, so a standard user's process probably fails at the first open before any value is read. The existence checks, OpenSubKey(strApplnCompanyName) with no flag, already open read-only. The writable flag is the only problem. I will pass false on all four opens so the navigation mirrors those checks. The SOFTWARE-then-Wow6432Node fallback logic stays as it is.

A matching read routine elsewhere does the same walk with myReg and needs the same fix. The comment here mentions two registry writers below that repeat the lookup. Those really write, so I leave them alone; whether they need separate handling still needs a look. A test should run as a non-elevated user and check that the values are read with the company key under SOFTWARE, and again with it only under Wow6432Node.